The task-scoped cloud token context carries only the access token. The device role that arrives with that token is lost, so code running inside the scope cannot tell which role the request acts as. The context should also carry an optional role for the duration of a scope and expose it alongside the token. Leaving the scope should restore the previous role, just as the token is restored today. Existing callers that pass only a token must keep working.

Right now CloudAccessTokenContext holds one AsyncLocal for the token. Begin saves the previous value, normalizes the token, and returns a Scope. On its first Dispose, the Scope writes the previous token back, guarded by an Interlocked flag. The role has no place to live, so it either gets dropped or has to be threaded through separately.

I'll add a second AsyncLocal for the role and a Role getter. Begin gets an optional role parameter that defaults to null, which keeps current token-only calls compiling. ICloudAccessTokenContext gains the same Role property and the same Begin signature. The role goes through the same Normalize as the token, so blank values are handled alike. The Scope saves the previous role next to the previous token and restores both under the same once-only guard. That way a double dispose cannot overwrite one value without the other.

There are two edge cases. A nested Begin without a role clears the outer role for the inner scope. That matches how a nested token replaces the outer one. Disposing the inner scope brings the outer role back. Tests should check that Role matches the normalized value inside a scope, that it reverts after dispose, that nesting restores it correctly, and that disposing twice is harmless. Callers that actually receive a role probably still need updating to pass it in.